The editor canvas that this startup code builds has no way to show the scene's objects list (the hierarchy). The properties panel is always what the user sees, with nothing to switch to. I want a pair of buttons that swaps between the properties panel and a hierarchy list, with a mark under the chosen button. The list should start hidden until it is chosen, so that users can browse and pick scene objects from inside the editor.

The static setup method lays out the canvas one step at a time: the in-place text editor, property pops, camera markers, then the BGM list row, resource panels and remote panels. Each step creates GameObjects and wires serialized fields through SetField, Child and Scene helpers. Nothing creates the VisionPropertiesPanelSwap component or the VisionObjectsTreeView it toggles. The swap needs a "properties" transform, two buttons, "propertiesBtn" and "hierarchyBtn", a "guiTargetGraphic" mark and a "hierarchy" transform. I'll add a new step right after the camera markers, following the same pattern as CreateCameraMarkers.

The swap has to point at the existing properties panel rather than a new one. I'll fetch it through GetField on the EditorUI's "mainPropertiesPanel". That means the EditorUI has to exist under the canvas before this step runs. It probably does, since earlier steps build it, but the ordering still needs a look. Each button is a Text label that also serves as its own target graphic. The tree view is spawned with Scene under the swap and deactivated, so properties show first. The row parts (fold button, label, icon, lock mark), empty tip and scrollbar probably come from the "hierarchy" scene or prefab; that needs checking. A test should confirm that all the swap's fields are non-null after setup, that the properties field is the same transform as mainPropertiesPanel, and that the list starts inactive.